When a card is swiped right, it flies off to a point based on the card's starting vertical position instead of its horizontal one. The exit spot drifts with the card's height and doesn't mirror the left swipe. Right swipes should exit 2500 units right of the start x, like left swipes do in the other direction.

In the right-swipe handler, after unsubscribing Hide_Card_Right from choice_areas[0].choice and setting ChoiceTaken, LeanTween.move sends subcard to a Vector2 whose x is startPos.y plus 2500 and whose y is 0. The existing comment even notes that the left swipe uses startPos.x. So the target x really depends on the card's starting height. When startPos.y differs from startPos.x, the right exit lands somewhere that doesn't mirror the left one. It could even fall short of clearing the screen if startPos.y is very negative. That's plainly a typo of y for x.

The fix is to use startPos.x + 2500 and keep y at 0 and the one-second duration. The -360 rotation stays as it is. I'll also rewrite the comment to say both swipes offset from startPos.x and end at y 0. Nothing else needs to change. A check should confirm that, for a startPos where x and y differ, the right-swipe target x equals startPos.x + 2500 and mirrors the left swipe's startPos.x - 2500.